Several public image helpers in the WPFComponent.Model namespace are named GetPicButtonmageList, which is missing a letter. Other misspellings and redundant casts are scattered through the component library as well. The names should read correctly, since callers have to type them and they turn up in IntelliSense. The cleanup should not change which images are returned or the order they come in.

Right now there are two public overloads of GetPicButtonmageList. One takes a prefix and a skin type and fills in the normal, hover and pressed picture names. The other takes an explicit name list and returns one ImageSource per name, in the same order. The close-button helper and GetMainButtonImageList both delegate to these overloads. I want to rename both overloads to GetPicButtonImageList. The bodies and the documented ordering guarantee stay exactly as they are. The close-button comment says dialogs read entries 0 to 2 by position, so the order has to survive the rename.

I'm renaming outright instead of keeping the old name as an obsolete forwarder. These look like internal library helpers, so I'd rather fix the names than carry the typo forward. Because the methods are public, though, I still need to search the solution, including any XAML or code-behind outside this file, for callers of the old name and update them. Otherwise the build breaks. Alongside this I'm fixing other typos in private fields such as _gvDefult and _toolBaObject, and dropping the needless (object) casts. Those are local and behaviour-neutral. A test should check that the renamed overloads still return three images in normal, hover, pressed order, and an empty list for an empty name list.